In the collection window, applying a filter, or landing on a page with fewer cards than there are display slots, leaves stale cards visible in the unused slots. Those slots should be cleared and hidden, so that only cards matching the current page and filter appear.

The page-display loop walks the visualizers from the last index down to zero. It initializes and displays a visualizer only when that slot has a card on the current page. Any slot past the page's card count is skipped, and the comment says those slots keep whatever state they had. After a filter shrinks the result set, they go on showing cards from before. ApplyFilter makes it worse by calling SoftDisplay instead of Display, which probably skips the full slot pass and leaves old content on screen.

For each unused slot I will call Reset on the visualizer and then deactivate its gameObject, so it holds no old card and takes no space. ApplyFilter will call Display so every slot is rebuilt against the new filters. Slots that get a card still need to be visible again. That probably happens inside Display() or Initialize, but I still need to check that. A test should filter down to fewer cards than slots and assert that the extra slots are inactive and reset.